The service classes in the services library, JobLocationService among them, still log failures through Utilities.DraleBex.LogException. The logging entry point is now BVLogger, and the service code and its doc comments should use it everywhere. This file has eleven catch blocks on the old name, plus a class summary that names it. Behaviour has to stay as it is. Each failure is still logged with the same message text and then rethrown unchanged, so callers see the original exception and stack trace. The doc comments should name the logger that is actually called.

Each public method of JobLocationService creates its own JobLocationDataController. Each one wraps its work in a try/catch. The catch passes the exception to Utilities.DraleBex.LogException with one fixed message, "Error in OblavanServiceLibrary JobLocationService Class -> BraveNor.LIMS.ServicesLibrary", and then runs a bare throw. The class summary describes the same contract and also names DraleBex. Eleven catch blocks follow this pattern, and none of them do anything else.

The work here is to route logging through BVLogger, which sits in the same Utilities scope, and to stop using the DraleBex name. CommonService, JobService, LimitTypeService and LanguageService are being moved the same way. In those files, both the catch blocks and the XML summaries that cite the logger switch to BVLogger. JobLocationService has to match, or the library ends up split between two logging paths and the comments no longer describe the code.

I am keeping the change as narrow as possible: a one-token rename at each call site, Utilities.DraleBex to Utilities.BVLogger. The message string, the exception variable and the bare throw all stay exactly as they are. I thought about pulling the repeated message into a constant, or adding a small private helper for log-and-rethrow, since eleven identical lines are asking for it. I'm not doing either. The sibling services repeat the literal the same way, and a refactor in just this file would break the shared shape at a point where the only goal is to switch loggers. I'm also keeping the bare throw on purpose. A `throw ex` would reset the stack trace, and the existing comment in the first catch says the original trace should be preserved.

The call form matters. This file and LimitTypeService and LanguageService write the partly qualified Utilities.X from inside the BraveNor.LIMS.ServicesLibrary namespace. CommonService and JobService use the full BraveNor.Utilities.X. I'll keep whichever form each file already uses. Utilities.BVLogger only resolves if BVLogger is reachable the same way DraleBex was, so I should confirm that the LogException(string, Exception) signature matches and that the assembly reference is in place. I'll also search for any remaining DraleBex mentions in comments. The summary at the top of this class is one of them and needs the same edit.

Some things still need checking outside this file. Other services not touched yet may still call DraleBex, and a full search of the solution will find them. Whether DraleBex itself should be kept, deprecated or removed is a separate decision. I shouldn't assume any code outside the services library depends on it without looking first.

For tests, the important behaviour is that a failure inside the controller still reaches the caller as the same exception type, with its original stack frames. The test should also check that exactly one log entry is written, through BVLogger, carrying the unchanged message text. A test that forces one method to throw, for example by giving the controller an invalid argument, and then checks both the rethrown exception and the captured log entry covers the contract. Running the same check on a few methods across get, insert, update and delete confirms the rename was applied everywhere. Finally, a plain build will catch any call site where BVLogger doesn't resolve.